There is no way to run the agent simulation for a chosen stock from the main window and get a report. Agents of type Buyer or Seller are also never counted as used, so pruning unused agents cannot work. Add a simulation action that writes a readable report for the selected stock, and fix the usage counting so that agents which actually decide are kept.

In the indicator tests I have a private Values helper that wraps floats into an AnyValues. The new simulation tests need the same thing, for example to feed SimpleAgent.SetFixingValues. Copying the helper would be worse than moving it. So I take it out of IndicatorTests and make it a public static method on TestData, next to Closes and Field. The SMA and RSI tests then call TestData.Values, and their behaviour does not change.

The real work is elsewhere. In GetDecision, Buyer and Seller return before usageCount is incremented, so EraseUnusedAgents, which is empty today, would drop every useful agent. I increment the count just before each Buy or Sell return. MainForm needs a simulation button that writes into an analizy folder and a label that shows the report path. The tests should check that Wait is not counted, that only used agents survive erasing, and what the report file contains.